Several scripts use one-letter names for locals, loop variables and parameters. BonusFeedback, for example, holds the looked-up artwork in a variable called `a`. These names make the code harder to read and review. They should become descriptive names, with behaviour left exactly the same.

In BonusFeedback, the handler locks touch, hides itself, and fetches the artwork by name from ArtWorkLoader.Instance.GetArtworkInfo into a local named `a`. It then either logs an error when that is null or passes it to ArtWorkDescription.Instance.Display. The name `a` says nothing about what it holds, and the same habit of `v`, `f`, `d` and `c` shows up in the spawner, end zone, menu roll, light mesh and gem scripts. I'll rename `a` to `artWorkInfo` to match its type and the surrounding naming, and give the others names that say what they are, such as lemming, renderer, duration, delay and anchor.

This is a pure rename. The null check, the error log, the touch lock and the Display call keep their order and their meaning. Every use of the local, in both the null branch and the else branch, has to change along with it. Because it is a local, nothing outside the method depends on the name, so no callers need updating. The existing behaviour is what a test should confirm. A missing artwork still logs "couldn't find artwork : " followed by the name, and a found one is still handed to Display.